There is no way in the game to take the family hunting. The mate and cubs only follow the player into the desert when a saved preference is already set. Players need a control in the family window that brings the family along. The choice should be remembered across starts, shown correctly when the window opens, and turning it off should send the family away.

Separately, the iOS prefs dump only works if a plist sits at a fixed path at the root of the filesystem. Testing it means writing outside the game's folder. On iOS, saved prefs should land in a device-style plist inside the game's data folder, and every saved pref should be logged from there.

Today the family joins a desert hunt only when velnotia_rpgdata_hunt_family is 1. The only way to get that in a test is to seed the pref. Several tests do exactly that: the family test, the mate-fights test and the cub-skin test. Nothing a player can press sets it. The desert scene builds the family list and the spawner, but the family window has no control for hunting. So the feature is unreachable in play.

I want a toggle on the family window, wired through a persistent onValueChanged listener to a component that flips hunting on and off. The scene is assembled from code, so the listener has to be added the same way the existing cub-row button gets its listener. The toggle has to read the saved pref when the window opens, so a second start shows it "on". Turning it off has to both clear the pref to 0 and remove the spawned family. The test should pin the whole loop over two runs. In the first, MateLabel is gone, then after pressing the toggle the mate and both cubs appear. In the second, the cub is still there at start, the toggle reads "on", and after one press and a short wait the cub is gone and the pref is "0". Other tests that seeded the pref should press the toggle instead, so they go through the real path.

The iOS migration reads a plist at an absolute path under /Apps, naming the device's folders. The old test had to create /Apps at the filesystem root and clean it up, which is fragile and touches the machine outside the run. The fix is probably to resolve that path under the game's data directory and to have saving on iOS also write that plist. Then the migration logs what the game itself saved rather than a hand-made file. The test can then drive real saves: killing a zebra gives coins, the settings slider sets music, and the spin timestamp gets stored. It reads the saved prefs back from playerprefs.json, starts again, and checks that each saved entry appears as a "[PLayerPrefsMigration]: key : value" line. It should also assert that the plist exists under the data dir and that /Apps at the root does not.

There are edge cases in that dump. Values are integers, reals and strings, so 0.5 has to be logged as 0.5, and the string spin time has to come through too. I no longer pin the order of the log lines or the trailing key list the old test expected, only that every saved pref is logged. The format may differ across value types, so I should check the plist writer and the JSON agree on how each value renders.

The platform override from GAME_PLATFORM is applied only when the desert scene is built. The first run in the iOS test starts there anyway, but saving on iOS should behave the same in every scene. So I'll move the override to program startup, before scenes register, and drop the scene-level call. The scene header comment needs a matching wording change.

A few nearby things surface while these tests get rewritten. The cub skin changer needs its renderer set, so a bought cub skin actually shows on the cub's body. The character window should mark itself open while shown, since the iOS test now navigates into settings. The cub stats view should sit after its bars, so they wake before it first draws them. Only the cub skin renderer gets its own assertion where a test touches it.